The cropped VGA output class in Welvanix.DisplayLink.GraphicsOutputs.CroppedVga is noisy to read. It spells out System.Drawing.Bitmap, System.Drawing.Graphics, System.Drawing.Color and System.IntPtr in full almost everywhere: fields, method signatures, locals and calls. The file already imports System.Drawing, and Point is written short. This clutter hides the GDI setup logic and is inconsistent within the file. I'd like the file tidied so these common types use short names throughout. Nothing the output does, and none of its public signatures' meaning, should change.

Today the class keeps a main and an overlay drawing surface. Each one is built from a Bitmap sized to its CropForm's Panel1. There is a memory DC made compatible with the panel's DC, an HBITMAP copy selected into it, and a Graphics wrapped around that DC. The fields hMemBmp, hMemdc, memBmp and memDC, plus their overlay twins, are all declared with fully qualified types. So are GetGraphics, GetBitmap, GetHandle, DisplayBitmap(Bitmap, float), DisplayOverlayBitmap(Bitmap, float) and GetOverlayGraphics, and the locals canvas, hDC, hBitmap and oldBitmap. The file already has using System.Drawing, and InitializeOutput takes a plain Point. The long prefixes are redundant for the drawing types and only make the file inconsistent.

IntPtr is the one type that really needs something. There is no using System at the top today, so the short name would not resolve. I'll add that import and then drop the System. and System.Drawing. prefixes on IntPtr, Bitmap, Graphics and Color everywhere they appear. That covers the Graphics.FromHdc calls, the Clear calls with Color.Black and Color.Transparent, and the new Bitmap constructions in both initialization paths and the overlay path.

An alias or a global using elsewhere would also work, but it would spread a cosmetic fix beyond this file. A file-level import matches how System.Drawing is already handled here. I'll leave System.Drawing.Imaging.PixelFormat.Format32bppPArgb fully qualified. Importing System.Drawing.Imaging just for that one enum is a separate choice, and keeping it explicit makes the pixel format stand out at the three construction sites.

The real risk in shortening names is ambiguity. System.Windows.Forms is imported alongside System.Drawing. As far as I know it defines no Bitmap, Graphics or Color, so those should still resolve to System.Drawing. Adding using System brings a lot of names into scope. If the enclosing Welvanix namespaces or this file declare a type with the same name as something in System, a lookup could change or become ambiguous. I still need to check that, and also that no project type named Bitmap, Graphics or IntPtr sits in a parent namespace and would now win over the System.Drawing one. Namespace-local types take priority over using directives, so such a clash would silently rebind rather than fail. That makes the check worth doing.

These are the same types, only spelled differently, so nothing else has to move. Implementations of the interface this class satisfies see identical signatures. Callers of GetGraphics, GetBitmap, GetHandle and the DisplayBitmap overloads are unaffected. The comments about hMemdc outliving the released panel DC, the HBITMAP copy being freed in FinalizeOutput, and hDC being reused for the overlay panel stay accurate as they are. The odd indentation around the memBmpOverlay construction is not something I'll touch here, to keep the change purely about names.

For verification, the main thing is that the file still compiles with no new ambiguity warnings. The resolved types should be unchanged, which I can confirm by hovering or by checking that the interface implementation still binds. Behavior-wise, a test should pin down what already holds. After initialization, GetBitmap and GetGraphics return the panel-sized surfaces. ClearDisplay fills with black and the overlay clear fills with transparent. DisplayBitmap with a caller's bitmap restores the previous selection in hMemdc, so a later DisplayBitmap(float) still shows what was drawn through memDC.